Code that reads node margins during layout and routing goes through an opaquely named helper (Kwt with Iwk, ywh, Twq). Call sites are hard to read and review. Give margin lookups clear, self-describing names everywhere they are used, without changing any layout or routing behaviour.

Here in InitializeCurrentPathRequest, the source and target node insets come from Kwt.Iwk when the request's endpoint is an original node, and are otherwise InsetsD.Empty. Nothing says what Iwk means. Elsewhere the same helper's ywh gives bounds enlarged by margins and Twq says whether the graph has margins at all. Every router, placer and organic-layout call site uses these names. I want names that state intent: GetMargins, GetBoundsWithMargins and HasMargins on a NodeMarginSupport type.

This is a pure rename, so the conditions stay exactly as they are, including the IsSourceOriginal and IsTargetOriginal guards and the Empty fallback. I must update every caller together or the build breaks. That includes the octilinear and organic code, and the organic code qualifies the helper with the W3 prefix. Existing layout tests should pass unchanged. A quick check that GetMargins returns Empty for nodes without margin data would pin the behaviour.